Several grid and detail screens misbehave in ways users notice. On the serial information screen, the Durable and Kit toolbar filters should each list only serials of their own item type. On an RFID definition, editing two batch log lines and deleting a third, then saving, should keep every one of those changes. The toolbar's cancel-transaction command should act on the transaction the user picked. The column menu also needs an export that downloads the grid's rows, with the current filter applied, as CSV, XLSX or PDF. Users rely on these screens to hold and report accurate data.

Right now GetObject on the base controller goes straight to WORMapperBusinessBase<T>.Get(key) for any key that is present and not negative. On a page such as RFID Properties, each child edit or delete is posted separately. Those edits and deletes are held on the page's current record, so when the final Save posts the same key, the record is loaded again from the database and the pending batch log changes are dropped. That explains the RFID case: after two quantity edits and one delete, the save writes back a fresh copy.

My fix is to have GetObject, on a POST, return ActiveObject when that object's original primary key equals the key given. I compare both as strings, ignoring case, because the key comes from the route or form as text while the primary key may be numeric. I check the original key rather than the current one, so a record whose key is being edited still matches. The rule is limited to POST so that a GET still loads fresh data, and a null ActiveObject or a different key still falls through to Get. I considered clearing the cached object less often instead, but the explicit key match is narrower and easier to reason about. I update the doc comment to describe it.

The export is a new HttpPost action on the same base controller, taking a format string. It clears the grid session and loads rows through GetCachedGrid, as GridProperties does, so the grid's filter should be applied. It builds GridViewSettings from GridViewManager's default columns, keeping those with Sequence of zero or more in sequence order, with captions localized. XLSX and PDF go to the matching GridViewExtension exporters. Anything else, including a null format, falls back to CSV. The column menu then needs forms that post format values of CSV, XLSX and PDF. That markup lives in a view I still need to check.

The Durable and Kit toolbar filters and the cancel command are probably fixed elsewhere: either the filter expression per item type, or how the command form reads the chosen id. I still need to confirm those paths. Alongside this, the admin menu builder in CMWeb.Managers should skip a screen whose view is not registered, as the main menu does, so I route those additions through a small helper that ignores a null view. I am also adding a data test showing that an employee holds some right when FUNCTIONNAMES is empty.

For the site tests, I seed a drill with item type 2 and a kit with item type 4, each serialized. Each toolbar link should list its own serial's Properties link and not the other's. The RFID test edits quantities to 7 and 8 and deletes the third line, then expects a successful save and "7,8" in sequence order. For the cancel test I insert two ISSUE transactions and post the cancel form with each id in turn, expecting the matching bin in the reply, so a command stuck on one row fails the test. The export test filters to gauges, which are type 3 here, against a drill, type 2. CSV must contain the gauge serial and not the drill serial. XLSX must start with "PK" and the PDF with "%PDF", and the PDF must also contain the gauge serial.

The menu test pins down that a user holding only Reports:Kits sees the crib bin screen under General and not the serial screen. That guards the behaviour of leaving out screens the user may not open.